The store test class mixes in things that are not about the store. It defines a helper state that tweens in at once and out a frame later, and it holds a test that drives the progress screen through the internal state manager to the game-over screen. Both concern how screens move from one to the next, which is what the screen and state tests cover. Store tests should cover store and progress data only, and the state helper should live beside the state tests that rely on it.

Right now GameMenuStoreTests declares a nested QuickState, an InternalState whose TweenIn completes at once and whose TweenOut waits one frame before completing. The screen tests in GameMenuStateTests reach it through `using static GameMenuStoreTests`, so the state suite depends on the store suite for a state-machine fixture. The store class also holds ProgressStateGivesBoostersForEveryTrianglesPassedThenGoesToGameover. That test builds an InternalStateManager with a ProgressInternalState and a QuickState game-over screen, runs the host, and checks booster stock, the progress bar's scale, and that the manager reaches "Gameover". Apart from the booster and progress numbers it is mainly about state flow.

I'll move QuickState unchanged into GameMenuStateTests, keeping its comment and both tween bodies exactly as they are, so its timing stays the same for anything that uses it. GameMenuStateTests keeps its `using static GameMenuStoreTests` for the other shared helpers. Any other test file that names QuickState through the store class still needs a look, because after the move it will only resolve from the state class. I'm also taking the progress-to-gameover test out of the store class. Its coverage probably belongs with the state tests. Before I finish, I need to check that it lands there and isn't simply dropped.

What must stay pinned down: going from 5 to 27 triangles with boosters every 10 gives two batches of 3, which makes stock 16. The bar reads 27/50 toward the 50-point "vector" item. The manager is still on "Progress" after 1.5 seconds, then moves to "Gameover" and deactivates the progress object. ProgressManager.GetLast ends at 27.